After a player continues (resurrects) during a run, the death statistics appear to run a second time. The runner is briefly marked dead again during the resurrect animation, and that should not count as another death. The player's stats need to stay correct.

In the continue path, the code re-enables the runner and resumes animation. It then calls SetRunnerDead(true, cRunner.eAnimationTime.COUNT) so that GetRunnerSpeed returns zero while the resurrect animation plays. The comment there assumes the death stats will not run again because the runner is already alive. That reasoning is backwards. SetRunnerDead probably records death stats when the runner goes from alive to dead. Since the runner is alive at this point, the call counts as a fresh death. I need to check SetRunnerDead to confirm it gates the stats on m_bRunnerDead.

The smallest fix is to set m_bRunnerDead = true right before the call, so SetRunnerDead sees no transition and skips the stats. It still applies the stop and animation state. I'm choosing this over adding a parameter to SetRunnerDead, which would touch every caller. I'll also rewrite the comment to match. The unused `using Cross;` can go too. A test should continue a run once and assert that the death count goes up by exactly one for the original death and not again on resurrect. It should also check that the runner's speed is zero until the animation ends.